The project-info schema check gets the project information by a hard-coded element id. In files where that id is not the project info, the schema comes back empty. Those files, and files that really lack the schema, then all "match" each other by their empty GUID. If the schema lookup throws, the opened document is left open. The check should find the real project info, close each file every time, and never pair files that lack the schema.

Right now each file is opened, and `document.GetElement(new DB.ElementId(49504))` is cast to `ProjectInfo`. When that element is something else, `projectInfo` is null, so `GetSchema` probably finds nothing. Then `document.Close(false)` runs, and files without the schema map to an empty string. In `GetCheck`, `item.Value.Equals(item1.Value)` treats two empty strings as equal, so unrelated files get written into `CheckOKDict` as matches. On top of that, an exception from `GetSchema` skips the close and leaves a large model open.

I'll read `document.ProjectInformation`, which is the document's own project info element and not a guessed id. The schema lookup goes in a try with `Close(false)` in the finally, so the document closes whether or not the lookup throws. The schema is still found before the close. In `GetCheck` I'll skip any entry whose value is "" before comparing, and I'll update the comment so it no longer says empty entries compare as equal. A test should check three things. Two files without the schema produce no `CheckOKDict` entry. Files with the same GUID still match. A file whose project info has another element id still gets its schema found.